The GFC export turns Revit lengths into output units with the feet-to-millimetre factor 304.8, typed out again at every use. This includes the axis-grid code: the insertion point, the spacing between axes, and the test that decides which end carries the axis label. Because the factor is scattered, the output scale cannot be changed or checked in one place, and a single missed copy would leave one part of the model out of step with the rest. The export should take its linear scale from one project-level setting, used the same way by every exporter.

In the grid exporter, the insertion point is taken from the first intersection of two axes and multiplied by 304.8 to get millimetres. Each axis's nDistance is the distance between intersection points, multiplied by 304.8, with 0.5 added before the cast to Int32 so the value rounds. The label-side tests, isRight for one group and isTop for the other, compare the already-scaled insertion point with an end point of the current axis scaled by 304.8 inline. The arc-grid exporter, the pipe, fitting and equipment elevation code, the connector size code (DN, height, width) and the segment extension code all repeat the same constant.

I want one source for this factor, so each of these sites will read the linear scale from the project setting reached through Revit2GFCModel. The tempting smaller step is a local constant in each file. That still leaves one copy per file and does not make the scale a project-level choice, so I am not doing it. The isRight and isTop comparisons need the most care. m_InsertPt2D is scaled when it is built, and the end point is scaled at comparison time. Both sides must use the same factor, or the label-side choice flips without any error. So every site in this file switches together. The +0.5 rounding and the integer casts stay as they are, because only the multiplier changes.

Other files use the constant differently. In the segment extension code it divides a millimetre distance to get back to feet, so that use becomes distance divided by the scale. In the elevation code it is multiplied and then divided by 1000 to give metres, and I keep that /1000. The floor lookups multiply by 0.3048 directly, not 304.8, so they fall outside this change. Whether they should also follow the setting still needs a look. I also need to find any other 304.8 left in the exporters and confirm that the setting is set before any exporter runs.

For tests, with the scale at its current value the output should match what it is now. That covers the insertion point, every nDistance including the rounding, and eAxisNoPos for both axis groups. A second case with a different scale should show the points and distances scaling in proportion while the label positions stay the same.